The codebase spells the device name two ways, "BelsaTor" and "Belsator". The calibration and spec extension interfaces and the constructor parameters use the odd casing, so names don't match the classes around them. The spelling should be "Belsator" consistently, making code easier to search and read.

Right now BelsatorAsciiV2 is declared as implementing IBelsatorCom alongside IBelsaTorComCalibExtension and IBelsaTorComSpecExtension. Its constructor takes a BelsatorItem named belsaTor and passes it straight to the AsciiCom base. The class name and the main interface already use "Belsator", so the mixed casing is leftover inconsistency. I'm renaming the two extension interfaces to IBelsatorComCalibExtension and IBelsatorComSpecExtension and the parameter to belsator. This is a pure rename. Constructor behaviour stays the same: base(belsator, settings), then a new CommandSetV2.

An interface rename breaks every implementer, so the other protocol classes need updating at the same time. That means AsciiV1, ModbusV1/V2, the older BelsaTorAscii/BelsaTorModbus, the tester class, and AsciiCom's use of Generator.BelsaTorComPort. I'm leaving the older BelsaTorAscii and IBelsaTorCom type names alone for now, and references elsewhere probably still need a look. The check is simply that the solution compiles and the existing protocol selection in AssistentTarget still builds the same classes.